The map-view mouse-up handler that moves the stage on a left click does not follow the project's usual style. It accesses instance members without the `this.` qualifier and has an overlong early-return condition. I want it cleaned up for consistency and readability, with no change in behaviour.

Today `mapViewPanel_OnImageMouseUpAfter` takes its coordinates from `mapViewPanel.ImageCoordinates`, falling back to `calibManager.SynthesizedCoordinates`. It returns early if `chkEditPositionsRange` is checked, a thumbnail move is in progress, there are no coordinates, or the button is not the left one. Otherwise it converts `moveStart` to an image position, divides by `ResizeScale` to get the full-size position, and calls `MoveStageTo` with the stage position from `ImagePosToStagePos`. The logic is fine. The problem is only that `mapViewPanel`, `calibManager`, `isThumbnailMove`, `moveStart` and `MoveStageTo` are used unqualified, while `this.chkEditPositionsRange` and `this.ResizeScale` in the same method are qualified.

I qualify every instance member with `this.` and break the long condition before the mouse-button check. I keep the order of the checks and their short-circuiting, the null-coalescing fallback and the scaling exactly as they are. I am doing a similar tidy-up of a selection-menu helper in another file at the same time. A test only needs to confirm the behaviour is unchanged: a left click moves the stage to the computed position, and each early-return condition still prevents the move.